In the VM configuration tab, the SQL password is encrypted every time focus leaves its field. If a user types a password, tabs away, and then comes back to the field and leaves again without typing, the text that is already encrypted gets encrypted a second time. The stored password then no longer decrypts to what the user typed. The password should be encrypted once per edit, however often focus passes through the field.

Today teConfigVMSenhaSQL_Leave only checks that EditValue is not empty or whitespace before replacing it with EncryptString of its current text. After the first Leave, the editor holds ciphertext. A later Leave with no typing in between therefore encrypts that ciphertext again, and the value saved to usuarioVMSenhaSQL decrypts to the first ciphertext rather than to the password. I plan to add the editor's IsModified flag to the condition, so encryption runs only when text was typed since the editor was last validated. I think this is simpler than trying to detect whether a string already looks encrypted, which would be fragile. I'll also update the comment on the handler to match. Empty or whitespace input stays as typed.

The test opens the window with atualizadorVM enabled and one company, then selects xtpConfiguracaoVM. It types "Senha@1" into the password field and moves focus to teConfigVMUsuarioSQL, back to the password, and away again. It then asserts that the stored usuarioVMSenhaSQL decrypts with codChave to exactly "Senha@1", which pins down that the second pass did not encrypt again.